ActionMoveToLocal.Create builds and returns an ActionMoveToLocalPos instead of an ActionMoveToLocal. Callers therefore get an action that does not run this class's scaled local-offset move. The doc comment even warns about it. Create should return an instance of its own class.

Right now the static Create on ActionMoveToLocal declares ActionMoveToLocalPos as its return type and constructs one. It then fills that object's Param with position and duration. The class summary even admits this with a note that Create returns the other type. As a result, the targetPosition and tweener fields and this class's own behavior probably never get used through the factory. That is almost certainly a copy-paste slip from the sibling class. The fix is to make the return type and the constructed object ActionMoveToLocal and to drop the caveat from the summary.

I rely on ActionMoveToLocal's Parameter also being a Param with position and duration. That still needs a look, because if the cast yields null the assignments will throw. Any callers that bind the result to an ActionMoveToLocalPos variable also need checking, since they will stop compiling. A test should call Create and assert that the result is an ActionMoveToLocal and that its Param holds the given position and duration.